In CivilianAI, the throwaway System.Random locals in the fright handler and in Speak are named m_rand. That prefix marks a member field elsewhere in the class, such as m_agent and m_AudioSource. Readers can mistake these for shared state. The locals should be named as locals, with behaviour unchanged.

The class uses the m_ prefix for fields like m_agent and m_AudioSource. Yet in two places it declares a local System.Random called m_rand: in the fright branch, which picks an escape point and schedules Speak, and in Speak itself, which picks an afraid sound. Someone skimming could assume a single Random is kept on the object, which it isn't. Each call builds a fresh, clock-seeded instance, and the existing comment warns this can give the same pick for civilians frightened in the same frame.

I'm only renaming the local to rand in both methods and updating each use: the Next calls for the point index, the Speak delay, and the sound index. Moving to a real shared field would change seeding behaviour, and that is a separate decision, so I leave it alone. Since the variables are method-local, nothing outside these methods refers to them. A test would only need to confirm that the escape point, the 0–2 second delay and the sound choice still draw from the same ranges.